The tax bill scripts always connect to the tax database as root with an empty password, so a deployment cannot use its own database account. The account and password should be configurable through the environment, and should fall back to root with no password when nothing is set.

Right now the "conn" local is built from a mysqli constructed with the host, "root", an empty password and "taxdatabase", all hard-coded. Every installation therefore has to open root without a password just to run these scripts. I want to read the user from TAXDB_USER and the password from TAXDB_PASSWORD. When either is unset, it falls back to the current value, so existing setups keep working unchanged. I read them with Environment.GetEnvironmentVariable at the point of construction rather than caching them. That way the values are picked up per request, which a test that sets them at runtime relies on. The host and database name stay as they are.

The other compiled script builds its connection the same way and needs the same treatment, or the two would behave differently. A test should create a separate MySQL account, point both variables at it and check that a bill still renders. It should then set a wrong password and expect a MySqlException. Afterwards it should clear both variables so other tests still use root.